The purge-suggestion logging in SignFSE still calls the shared helpers through Mmain. Other forms and modules are moving those helper calls (Log, NullDonneZero, NullDonneVide, trtdatechange) to interface_entree_generale_librairie. This file should follow so the codebase consistently goes through the library module.

In this part of SignFSE, the code checks two things. One is whether the selection count in t.Fields("nomb") exceeds the "nombresel" limit from the ini, which defaults to 20000. The other is whether condition exceeds "dureesel", which defaults to 20. In either case it logs a message through Mmain.Log and writes purgeafaire=1 to tcecini. The helpers are being consolidated under interface_entree_generale_librairie. Internet, gestionFSE, ftableausuivitierspayants and other SignFSE partials are already being pointed there, so these two Mmain.Log calls are left behind.

I only requalify the two Log calls. The message text, the thresholds and the WritePrivateProfileString calls stay untouched. I still need to check that interface_entree_generale_librairie.Log takes a single string and writes to the same destination Mmain.Log does. I also need to search the rest of the project for remaining Mmain references, since Mmain may eventually go away. A test should push the count and the duration past their limits and confirm that the same log lines appear and that purgeafaire is still set to 1.